The tagging checks for expansion text, actual text, language and alt text no longer match the marked-content API they call. The accessors they use for a content item's own properties, for its owning structure element and for the expansion-text test have been renamed or reshaped. Page lookup on the document's page collection has changed in the same way. These call sites need to follow the current API so the project builds again. Each check must keep its present behaviour: the same tag conditions, the same locked-content rule and the same walk up through ancestor elements.

In this file the actual-text, language and alt checks on a MarkedContent2 item each work in two steps. First it looks at the item's own property dictionary through GetProperties: ActualText or Lang together with a RoleName.Tester match on the tag, or any Alt with no tag condition. If that finds nothing, it gets the owning TaggedElement through GetStructureElement and walks up through Parent for as long as the parent is a TaggedElement. The expansion-text check also calls HasExpansionText, and it only runs when the parent tag has the ExpansionText flag and MarkedContent is not locked. The language check calls HasExpansionText as well, so that content carrying expansion text does not claim language through its own Lang.

The marked-content type now offers these operations under other names. The properties accessor is GetAttributes, the structure-element lookup is FindElement, and the expansion-text test is ContainsNode. I am only switching call sites here. The conditions, the order of the early returns and the loop bounds stay as they are. The comments still describe expansion text, and they remain correct, because the meaning of the checks does not change.

The name ContainsNode is less clear than the old one. Before I trust the swap, I need to confirm that it answers the same question HasExpansionText answered, and that it is not a broader test for whether the content holds any node. If it is broader, the expansion check would catch more content, and the Lang check would skip more content. I also want to confirm that FindElement returns null when no owning element exists, since the for loop ends on null. The structure-tree code in another file moves from Pages.GetPage(index) to the Pages indexer. Any other callers of the old names need a look too.

A test should fix the behaviour for each check. Own ActualText or Lang on a tag that fails the Tester match should still fall through to the ancestor walk. Alt should count with no tag condition. Content with expansion text and its own Lang should not set langContent through its own property, though an ancestor with Lang still can. Expansion content should not be recorded while MarkedContent is locked.